A view model binder can only bind a view model that is already assigned, or one that a subclass spawns itself. Event dialogs such as the GEM dialog or the Connect 4 order board cannot be opened through binding. A binder should take the dialog name from a host property, open that dialog and bind to its view model.

Today the base OnSpawn in ViewModelBinder is an empty virtual. It is documented as creating the bound view and setting _viewModel, but only overriding binders do that. Events already expose their dialog names through host properties like getGEMDialogName and getOrderBoardDialogName. So rather than write one subclass per dialog, I add a serialized string naming that property to the base binder. OnSpawn reads the property with GetPropertyValue, asks SVUIManager.Instance.OpenDialogByName to open the dialog, takes the dialog's ViewModelBase component as _viewModel and calls OnBind. Subclasses that override OnSpawn keep their own behaviour.

When the property name is empty, the value is empty, or no dialog opens, nothing happens and _viewModel stays untouched. A dialog without a ViewModelBase component would still reach OnBind with a null model, so that case needs a look. I still need to check how OnBind and the _spawning flag trigger OnSpawn. That decides whether reopening after close really works and whether calling OnBind here can recurse. The order board view model also needs getOffers so its cells can bind by index. A test should check that a named dialog opens and binds, and that an empty property opens nothing.